When adding or editing a category, typing something that is not a whole number into the "point to unlock" field (empty, "ten", and so on) makes the add or confirm-edit handler throw a FormatException. Nothing is added and the user gets no explanation. Instead, the user should see the usual alert saying "Point to unlock must be a number", with no error logged and the category list unchanged. Separately, the re-laid-out category buttons should keep their intended spacing in the list.

Right now both OnAddCategoryClicked and OnConfirmEdit call int.Parse on the input text before any validation. IsCategoryValid and its alerts therefore never run for non-numeric input. The parse throws, the click handler aborts, and only a FormatException in the log shows that anything happened. The doc comments above these methods and above ClearCategoryInputField describe this. ClearCategoryInputField resets the point fields to "0" precisely so that the parse succeeds.

I'll switch both handlers to int.TryParse. On failure they show ShowAlert("Point to unlock must be a number") and return before validation runs. Wrapping int.Parse in try/catch would also work, but TryParse states the intent directly and doesn't rely on an exception for ordinary user input. The same alert mechanism keeps the feedback consistent with the other validation failures. TryParse also rejects empty text, whitespace-only text and values outside the int range, so all of those get the alert. On failure it writes 0 into newPointToUnlock, but that is harmless because we return straight away. Negative numbers still parse and fall through to IsCategoryValid, as they do today. The doc comments need rewording so they no longer talk about int.Parse.

While in the re-layout loop, I'll make one more change. It currently steps LastButtonLocation down by _heightDifference in world position. Under a scaled canvas that probably gives the wrong spacing, so I'll step localPosition instead. A test should type "ten" into the new-points field and click add. It should then assert that the alert text matches, that no errors are logged and that the category count stays the same.